The text-box and value-box query methods have unclear or inconsistent names: some callers use single-letter methods, and this file calls the hover check something else again. All callers should use one readable naming for these queries so the box behaviour is easy to follow, with no change in behaviour.

Right now both screens highlight their box by calling FindHovering with the input units and the Continue filter. They set it active when that returns non-null. Right after that, they call FindPressed to act on a press. In other callers the same queries go through cryptic single-letter methods like A, B, b and a. Those are being renamed to FindInside, FindPressed, FindReleased, IsPressed and SetProgress. The "a unit is inside the box" check is settling on FindInside, so FindHovering no longer fits the set and probably goes away on the box class. I could keep FindHovering as an alias, but two names for one query is the inconsistency I am trying to remove. So I am switching both call sites in this file to FindInside.

The behaviour should stay the same. The same units and the same Continue filter go in, and the box is still active whenever a matching unit is inside it. The FindPressed paths, including the "press opens the save list, release in the same frame still clicks" logic, are not touched. I still need to look for any remaining FindHovering callers elsewhere. A check should confirm that the project builds and that both boxes still highlight under a unit that passes Continue and not under one that fails it.